The package edit forms in the device editor have no test showing that bad input is refused. Saving a BGA package with an unparsable length, or a chip package with an empty name or a malformed size, has to show a clear message and write nothing to the package database. A test should drive both forms through these cases, covering the exact messages and the fact that no rows are stored, so that a future change cannot quietly weaken this validation.

The existing tests in this class drive the device editor through a scripted sequence of form handlers and collect message-box text with Answer. None of them exercises validation on save. I want one scenario that opens the editor for "Regular BGA", creates a new package, types a name "BGA9" with length "8,x" and presses btnEdit. The BGA form should refuse with "Length Data is incorrect" and stay open so I can cancel. In the same run I select the first child under the "Chip" node of DeviceTree and add a PackageInfo package. Pressing btnEdit right away with no name should give "PackageName is Empty". Then I set the name "R1608" and put "1.6mm" in the "Size X (mm)" setting, which should be rejected as "Size X (mm) is incorrect". The messages are expected in exactly that order.

The key checks are the sequence of messages and that nothing is persisted. I query both the LEAD and BGA tables through PackageDb.Sqlite and expect an empty result, so that a save that went ahead in spite of a warning is caught. Each message has to leave the form up. Otherwise the next On handler would not find the form and the scripted run would fail. That pins down the behaviour that validation aborts the save and does not close the dialog. If the forms do not validate this way yet, I probably need to adjust their btnEdit handlers. That still needs a look.